The test helper for the running program cannot support a test where changing the device clock makes the program check the subscription again. That test must know when the program started, and it waits for an expiry notice whose text has values filled in. Exiting should also wait until the real exit question, with its Yes button, appears, so the tests pass reliably.

The new test has to wait until the first scheduled check after start-up has passed before it changes the settings. So RunningProgram needs a readonly Started field, set to DateTime.Now when the instance is built. WaitForMessage now translates the key and looks for a MessageForm that Shows the whole text. A notification like N.ServiceExpiring.Msg probably contains a placeholder that is filled at runtime, such as a number of days, so the raw template never matches. I plan to keep only the part before the first '{' and match on that. This only works if Shows matches by containment or prefix, which I still need to confirm. A key with no placeholder keeps its full text, and a key that begins with a placeholder would become empty and match any message, so I should avoid such keys in tests.

In Exit, the wait takes the first form whose caption equals M.ConfirmExit.Caption and then clicks its "Yes" button. If a form with that caption shows up before its buttons exist, or another form has the same caption, First throws. I will add a check for a Yes button inside the wait condition. A test should show that the expiry notice is found and that the program still exits cleanly.